The private fields in GRSavableInt are named `_n` and `_zK`. Those names say nothing, and the second needs a trailing comment just to explain it. Anyone reading or maintaining the class has to work out what each one holds. I want the fields renamed so their purpose is obvious from the name alone. Behaviour must stay exactly the same, including what is written to and read from PlayerPrefs.

GRSavableInt keeps two private ints. One is a key picked with Random.Range in the constructor. The other is the stored value combined with that key by XOR. The Value getter and setter apply the XOR in each direction. Save writes both fields to PlayerPrefs and Recover reads them back. Only the names are the problem: `_n` and `_zK` force the reader to trace the XOR to learn which is which. I'll rename them to `_encoded` and `_key`, which makes the "//Key" comment unnecessary.

This is a pure rename. I won't touch the XOR logic, the Random.Range bounds, or the PlayerPrefs keys. The pref keys come from GRHash.GetHash applied to prefStr and prefStr+"key", not from field names, so data saved before the rename should still recover unchanged. The fields are private, so only this class should reference them. I'll still do a quick search for anything that reaches them by name through reflection or serialization. The test should cover a Save/Recover round trip that returns the same Value. It should also check that a freshly constructed instance reads zero.